Two pet screens come up empty or broken in the host. First, a pet's skill levels cannot be opened. That is the popup reached from the pet detail and from the god detail's skill button, which shows a skill at one star level against the levels on either side, and its next and previous buttons slide between levels. Second, holding an item icon in the bag shows no tooltip with the item's name and description. Both screens should work: the skill-level popup opens, fills in and slides from either entry point, and a held item shows its tip and clears it on release without counting as a tap.

This scene setup fills in the pieces the bag and pet screens need before they can run in the host. Today the bag's accessory and material scroll cells each get only a UI2DSprite. Nothing else prepares them, so an item icon has no trigger to answer a press, and the tooltip panel prefab is never loaded. The pet detail's limit-break popup is set up, but the SkillDetailPopup is not set up at all. The god detail setup ends at GodLevelUp(god) and does nothing to its btn_skill.

Holding an item should raise the tooltip from its press trigger. So each icon's game object needs a UIEventTrigger next to its sprite. I put both cells in one loop so that they stay the same, and I load "Prefabs/Common/ToolTipPanel" as a ToolTip so the panel exists when the press fires. I give the icon a trigger rather than calling the tooltip directly from the test. That way the real hold path runs, and the test can check that a hold is not a tap: no "itemUse" appears.

The skill-level popup needs more. Its points array of star dots is probably empty, so I make seven UISprites under pointGrid. That count is the pets' max_star of 6 plus one, and the comment carries that derivation so the number isn't magic. Each of the three panels (preSkillDetail, currentSkillDetail, nextSkillDetail) holds two SkillElements, a normal skill and a PvP skill. Their m_SkillIcon is too deep for the generic fill, so I Renew a PetSkillIcon on each one, six in all. The pre and next team buttons get BoxColliders, because the popup switches them off while the panels slide. Without colliders that toggle probably has nothing to act on. On the god side, btn_skill gets a MenuButton so its click opens the popup.

Edge cases: the leftmost level has a "pre" label of 1 and the next of 3, so the dots and labels must cover the first star without going out of range. That is why the array is sized to the max star plus one and not to the current star. The PvP skill element can show level 0, and it still needs its icon so that the empty case renders. For the god, there is no skill cost, and the runes fall back to 100 of the god's element.

A test should open the pet detail, call ShowPetAllSkillLevel, and check the skill name, type, description, cooldown and level labels. It should check that a pvpSkill row and a level-0 label both appear, and that preLabel 1 and nextLabel 3 are shown. Calling moveToNextTeam should shift these to 2 and 4. OnClose should remove the popup. Through the god detail, OnClick_Skill should show needR 100 and the others at 0. For the bag, pressing ItemIcon(Clone)#1 for a second should show "AP potion" and "Restores 30 AP", with no itemUse, and the tip should be gone a second later.